Resolving a type from a numeric entity code does not work for mappings already cached. The cache is keyed by hash code, so the lookup by entity code misses valid entries, or hits an unrelated one whose hash happens to equal the code. It should find cached mappings by their entity code so the correct type is returned.

In the else branch, the method casts entityCode to ushort and uses it as a key into Mappings. The existing comment admits the cache is keyed by hash code, not by entity code. So a mapping cached by GetMappingByReflection is found only when its hash key happens to equal the code. That match is an accident, and it can return the wrong mapping's type. Any other cached mapping is missed, and the method returns null.

I would rather not rekey the cache, because GetMappingByReflection and any other callers that probably rely on hash keys would need review. Instead I scan Mappings.Values for the entry whose Code equals the ushort entityCode, taking the first match. That costs a linear search, which is acceptable for a cache of this size. The comment needs rewording to match. If no mapping matches, or TryGetType fails, the method still returns null. A test should cache a mapping whose hash key differs from its Code and confirm the lookup by code resolves its type.